Three gameplay bugs need fixing. Clicking a locked stage's button in the menu still starts that stage, even though it should do nothing until the previous stage is finished. When the plane crashes, the key and letters it was carrying are spilled. They are put back in place at once, so the plane, which keeps moving while it fades out, can fly over them and pick them up again before it restarts. The crash then costs nothing. Finally, a landed plane still reacts to steering input, so its heading drifts while it sits on a checkpoint. It should stay exactly as it landed.

In `button_click`, any pack with `pack[0] >= 100` goes straight to `start_stage(pack[1], pack[0]-100)` with no check at all. The game data already has `get_stage_locked(level, stage)`, so the fix is to ask it first and ignore the click when the stage is locked. The game state should then stay at the menu value. A test can click a locked stage and check that the state has not changed.

The crash problem comes from `die`. It calls `_gamedata.lose_key()` and `lose_mails()`, spawns the lost-item prefabs, and then immediately sets `ky.collected = false` and calls `ml.reset(false)` on the matching map objects. The plane stays alive and moving for about a second while it fades. During that time those items are collectable again, so flying over their spots re-collects them and restores the counts. I could try to block collection while the plane is dying, but that would put a check into every collectible. It is simpler to delay the reset. `die` will store the key id in a `lost_key` field and the mail ids in a `lost_mails` field. The restart routine, which already creates the new `control` and places it at the checkpoint, will restore the map items matching those ids and then clear both fields. Because `lose_key` returns a negative id when no key is carried, and `lost_key` starts at -1, no key matches in that case. `lost_mails` starts as an empty array for the same reason.

One edge case needs a look. The doc comment says `die` acts once per life, so a second call during the fade should be ignored, probably by its early guard. If it were not ignored, it would overwrite the stored ids with whatever `lose_key` returns the second time. I'll also update the doc comment to say the spilled items return at the restart.

For landing, `Update` enables `plane_control` whenever the game is RUNNING and not paused. That lets input rotate a landed plane. I'll add `!landed` to that condition. This looks safe because takeoff happens after a new press sets `landed` back to false, but that path should be confirmed.

Tests should cover three things. First, a stage test where the dying plane flies over the key and letter spots, and after the restart both items are uncollected and the counts are zero. Second, a landing test that checks `get_angular_factor` is unchanged while the plane sits on the checkpoint. Third, the locked-stage click test described above.